Several names in the loader code are misleading. In the belnoza311 loader, a local holding the opened .cbz file is called mFile, as if it were a member field. Elsewhere, "Facatory" is misspelled, handlers still carry the default Form1 names, and a field is abbreviated to "ass". These should be clarified without changing behaviour.

In the belnoza311 routine that loads firmware from CbzFileName, the code first checks that the file exists. It then builds a CbzFileBelnoza311, reads Manifest.Version into mVersion, and passes Bootloader, ApplicationBin and BGWFirmware to LoadFirmware. The variable holding that object is named mFile. The "m" prefix elsewhere marks fields such as mVersion, so a reader can mistake this local for class state. I'll rename it to cbzFile, which says what it is and matches the CbzFileName property. This part is a pure rename inside one method, so the logic and existence check stay as they are.

The same cleanup covers the other misnamed items. FacatorySettingsFileSize becomes FactorySettingsFileSize at every caller in the sytaren code. The drag handlers are renamed after MainWindow in both the designer wiring and the tests that call them by name, and the ass field becomes advancedSettings. Tests only need their string handler names updated. The existing drop test, which checks that the version text shows "BELNOZA311g, Version: 3.4", probably exercises this load path and should still pass.